When a player drives a vehicle (the baggage tractor, the follow-me car) out of the playable area, the UI never warns them. The out-of-playable-area warning panel exists, but nothing opens it for vehicles, and leaving the area has no timed consequence. The warning should appear as soon as a driven vehicle leaves the area and disappear when it comes back. If it stays out for a designer-configurable time, 10 seconds by default, the warning should close and the vehicle should get its chance to react.

Right now the UI manager only exposes the out-of-playable-area warning panel through the OutOfPlayableAreaWarining property. During setup it wires the other player popups (pilot non-visible area, too far from plane, too close to plane) to UIDependency toggles. Nothing connects VehiclePlayableAreaController to the warning, so a vehicle crossing the boundary changes nothing on screen. Each driven vehicle carries its own area controller, so there is no single static hook to use. During the same setup I will find every VehiclePlayableAreaController, including inactive ones, because vehicles can sit inactive while the level is being built. I subscribe a handler to each one's AreaChanged event. That event should carry whether the vehicle is out and a callback to run on timeout. The controller side, where the event is declared and raised, still needs a look to confirm it matches that shape.

The handler toggles the panel to the given state and cancels any running timer. When the vehicle is out, it starts a new coroutine that waits a serialized outOfPlayableAreaTime (default 10 seconds), then closes the panel and invokes the callback. Keeping the timer in the UI means the countdown and the visible warning always stay together. Closing the panel before the callback means whatever the vehicle does next, such as being reset, does not leave a stale warning on screen.

Edge cases: coming back in stops the timer, so the callback never fires late. Leaving again restarts the full wait. There is only one coroutine slot, so one vehicle re-entering would cancel another vehicle's countdown. That is probably acceptable because the player drives one vehicle at a time. Vehicles spawned after setup are not subscribed, and nothing unsubscribes. A test should pin down three things: leaving the area opens the panel, returning closes it without the callback, and staying out past the configured time closes the panel and fires the callback exactly once.